The shared enums in PacketParser.Entities carry many alias members, several names for one value, and the aliases are being dropped so that each kind or state has exactly one name. The cheque/instalment report business class in EntityCache still names the old spellings. Once the aliases are gone it will not compile. These include EnBedehiTalabType.Cheque, ChequeSh and Aghsat, several payable-cheque statuses, and one cheque operation. The class should use only the remaining names, with no change in behaviour: the same sort order, status display, available actions, report filtering, access trimming and operation guards.

The class wraps four kinds of debt or claim: receivable cheques, payable cheques, receivable instalments and payable instalments. It branches on EnBedehiTalabType throughout. It maps the type to a sort value (3, 1, 4, 2), infers the type from whichever of ChequeM, ChequeSh, AghsatM or AghsatSh is non-null, and picks a status ordinal and display name. It builds the list of allowed actions, chooses which sub-reports to load from filter.TypeList, hides types the user has no rights to see, and guards each operation handler against the wrong cheque kind. Every one of these sites currently writes Cheque, ChequeSh and Aghsat. In the enum those were only aliases of CheckM, CheckSh and AghsatM, and the aliases are being deleted.

The fix is to name the canonical members directly. I could instead keep a few aliases in the enum for this class's sake. That would defeat the cleanup, and aliases in a switch are a trap anyway: writing both Cheque and CheckM as cases would be a duplicate label. Because each alias had the same underlying value as its target, the swap changes no behaviour. The ordinal mapping, the type detection order, and the checks that throw InvalidOperationException for the wrong kind all keep their current meaning.

The payable-cheque statuses are the riskier part. The action switch and the report filter use Zadan, BatelShode, BargashtShode and EntezamiOdat on ENCheckSHStatus. These are probably aliases going away in the same cleanup, so I need the canonical member each one stood for. For this I rely on the sibling code. The payable-cheque operation business now writes Skip as the new state when a cheque returns to pardakhtani. The description method shows Skip as "چک پرداختنی شخصی", Bargasht_Zadan as returned and Ebtal as voided. The entezami return writes OdatEntezami. So Zadan becomes Skip, BatelShode becomes Ebtal, BargashtShode becomes Bargasht_Zadan, and EntezamiOdat becomes OdatEntezami. Before settling, I still want to check that each old alias really had the same numeric value as its replacement, because a mismatch would silently move a cheque into a different action list.

In the same switch, the returned-to-payable action names EnChequeOperation.BargashtToPardakhtani. The operation enum now spells it BargashtiToPardakhtani, so that changes too. The handler it is paired with, BedehiTalabReportBusiness_BargashtiToPardakhtaniEvent, already uses that spelling. The default status for the payable-cheque sub-report also moves from Zadan to Skip. The nearby comment about Khazane clearing the status filter describes behaviour I am not touching.

Other callers across EntityCache and the UI probably use the same aliases, including EnDaftarRoznameReportType.Day/Month, the login result aliases, and Backup/Hesabyar. A full solution build is the only reliable way to find them, so I will rebuild rather than trust a text search. Anything serialized by name, such as saved filters or settings holding "Cheque", would also stop parsing. That still needs a look. Anything stored as an integer is unaffected.

A test should pin the mapping from type to ordinal for all four kinds. It should also cover type detection from each populated field. For payable cheques, it should check the action list produced for each of Skip, Ebtal, Bargasht_Zadan and OdatEntezami, including that the returned-cheque entry carries BargashtiToPardakhtani. Further cases: the payable sub-report defaults to Skip; a user without Check_SeeList loses both cheque kinds; and receivable-only handlers still return an error result rather than throwing when called on a CheckSh item.